After a configuration is loaded from its saved file, reading a WeldaNix device's temperature display string fails, because the runtime communication tags are missing on objects the serializer creates. Loaded devices should show their normal temperature text, just like freshly created ones.

The display getter for the actual temperature checks CommunicationTags.RequestStatus first, so it can return the "--.-" placeholder while a status request is still open. The constructor sets CommunicationTags, and it sets Properties first because OnUpdateStatus reads Properties.CommError. The data contract serializer does not run constructors, though. So an item read back through ReadObject has CommunicationTags null, and touching ActTempString probably throws a null reference. CommunicationTags is runtime state and is probably not persisted, so nothing else fills it in.

I'll add an [OnDeserialized] callback that creates a new CommunicationTags, as the constructor does, and I'll update the getter comment to say that loading sets it too. I'm not restoring Properties here on the assumption that it is serialized. That still needs a check. The round-trip test in the tests project should also assert that a loaded device's ActTempString equals 0.0 formatted as N1, which pins down both that there is no crash and that RequestStatus starts false.